The user-management and table-management classes are cluttered with small redundancies: local aliases of the Attributes dictionary, one of them never read, a flag variable that is returned at once, string casts on values that are already strings, and a cryptic loop-variable name. This noise makes the code harder to read and review. I want it cleaned up with no change in behaviour.

In the function-role class, ValidateNewAttribute copies this.Attributes into a local called attributes and then never uses it, because the duplicate check reads this.Attributes directly. RestricitonsConflict makes the same kind of copy only to loop over its Values. ValidateRemoveUserType sets retValue to true and returns it straight away. I'll delete the unused local, loop over this.Attributes.Values directly, and return true without the variable. The data-role class has the same aliases, so it gets the same edit. The table code casts ToString() results to string, and one loop names its variable nqp. I'll drop the casts and rename it to newParameterName.

None of this should change behaviour. The local only held the same dictionary reference, and the ToString() results were already strings. If Attributes is a property that builds a new dictionary on each read, ValidateNewAttribute now reads it once fewer, because the deleted local was itself a read. Existing tests on duplicate and conflict checks and on Table construction should keep passing unchanged.